On the profile edit screen, saving while keeping the currently shown photo (`photoShowURL`) leaves the screen still treating the photo as changed. A later save from the same screen can then act as if a new photo is pending. After such a save, the photo should count as unchanged until the user actually picks a new one.

In the save handler, the else branch sets Util.profileImgPath to photoShowURL, and then UpdateUserData is called with that path. The branch never clears photoChange. So once the flag has been set, it probably survives this save. A second tap on the done mark would then take the new-photo path again, even though the image in place is already the shown URL. The simplest fix is to reset photoChange to false in that else branch, where the screen commits to the shown URL. I'm not moving the reset to after UpdateUserData for every path, because I don't know what the other branch still needs the flag for. Whether that branch should clear it too is worth a separate look.

A tablet test should open the profile as a freshly registered user, edit fields, set a photo and save. It should then save again and check that the server receives only the expected posts. Other tests' saves share the same server, so the existing validation test has to count UpdateUserInfoPost occurrences relative to a baseline rather than assert that none exist.